The save-file tests hard-code the save file's name as "laserixSaveData.dat" in the data folder. If the game names or places its save differently, these tests break for the wrong reason. They should find the save the game actually wrote, so they keep testing load behaviour, not a filename.

Right now LoadRefusesATypeOutsideGameData writes its foreign dictionary to Path.Combine(dataDir, "laserixSaveData.dat"). LoadWithoutAFileReportsFalse deletes that same path. MenuTests checks that the path exists after Boot. All of them tie the tests to one literal name. I'll add a SaveFile property on GameTest that returns Directory.GetFiles(dataDir, "*.dat").Single(). Every test calls Boot() first, and MenuTests already asserts that Boot creates the save, so by that point the game has written exactly one .dat file. The tests then use whatever file the game produced.

I prefer Single() over First(). If a second .dat file shows up, or none at all, the test should fail loudly rather than quietly pick one. The catch is that SaveFile only works after Boot has written the save. Inside LoadRefusesATypeOutsideGameData, File.Create overwrites the existing file, so later lookups still find one file. In LoadWithoutAFileReportsFalse the property is read before File.Delete runs. That ordering matters, because after the delete the lookup would throw.